The shared project base class that the CMake editor, the embedded project type and the tree nodes all build on carries a CMake-specific name. That name no longer fits its role as the common base, and it makes every node signature and static lookup read as if it were tied to one build system. I want the base class to have a plain, build-system-neutral name everywhere it is referenced: the edit manager, the tree node classes and the embedded project. Behaviour must stay exactly the same, with the same menus, icons, filtering and rename handling.

Today CMakeEditManager names the base project type in several places. It appears as the first generic argument of HierarchyNode<…, zz.ImageIndex, di.ComponentRef>.ItemEntry in SetHeaderFileOnly and RenameSourceFile, and in the knownFiles dictionary built from a4.h7. It is also the target of static calls: m() when target.z is null or empty in the editable-target path, and l4(target) to decide whether a node gets the TestFramework icon. The code does nothing wrong. The issue is only the name, which probably suggests the class is CMake-only when other project kinds derive from it.

I plan a straight rename of CMakeProjectBase to ProjectBase across every reference and leave the logic alone. I could add a using alias in each file, or keep the old class as a thin subclass of the new one. I am rejecting both. An alias leaves the misleading name in every signature. A subclass is worse: HierarchyNode<CMakeProjectBase, …> and HierarchyNode<ProjectBase, …> would be different closed generic types, so ItemEntry values would stop flowing between the editor and the nodes, and overrides would no longer match their base signatures.

The rename has to reach every place that mentions the type, because overrides only bind when the parameter types match exactly. That includes FilterItems in BspNodeBase, ShouldShowItem, IsEditableItem and CopyItemToProject in EmbeddedCMakeProject, and CreateItemNode and CreateNamedNode in SourceFileItem2. The same goes for constructors that take the owner (BspNodeBase, ActionItem, SourceFileItem2), the local node variables in the Refresh overrides of BspNodeBase, FrameworkItem and PackageItem, and ItemViewFactory.CreateViewModel. EmbeddedCMakeProject also reads the static default platform name h through the class name, so those reads change too. More files reference the type and need the same treatment. I still need to check for any reflection or string-based lookups of the old type name, which a compile would not catch.

Nothing should change at runtime, so the main test is that the solution builds with no remaining references to the old name. Existing tests should then pass unchanged. A useful check is that the overrides still run through the base dispatch: a hidden BSP item is still filtered, header-only toggling still edits the right target, and test-framework targets still show their icon.